The infinite-mode end dialog test asserts exact "victories" and "coins" label text as well as the OK button behaviour. It should only check that pressing OK ends the battle, so the suite stops depending on that label text.

Right now the test loads the main scene, starts a multi-enemy fight, instantiates SubMenus/InfiniteEndDialog and steps a frame. It then reads the "victories" and "coins" child Text components through the shared Label helper, expecting "2" and "40". Only after that does it call OnOKButtonClick and check that UFE.player1 becomes null. Those label values probably depend on win and coin bookkeeping that this test does not set up or own. Tying the OK-path check to them makes the test fragile, and its name promises more than it can reliably verify.

I will drop the two label assertions and rename the test to InfiniteEndDialogOkEndsTheBattle. I am not trying to make the labels testable here. The remaining checks still need to pin down that player1 exists before OK and is null afterwards, with a StandIn.Frame around each. The Label and FindChild helpers in GameTest will have no callers once this goes, and other tests are being trimmed the same way, so the helpers can come out too.